The steel chart builds its thickness-versus-Fy points from the section's I flange and web thickness. For angle sections that have no I thickness, the fallback thickness lookup asks for the wrong attribute and section type, so it returns a bad thickness. The chart then gets a wrong Fy point. Angle sections should plot at their real thickness.

Right now the code reads the I-section flange and web thicknesses through GetSecAttribute and takes the larger of the two as t. When that comes out non-positive, it falls back to the angle attribute named by LSecAttributes.th with SectionTypes.L. That fallback is what breaks for angles. The thickness entry I want is LSecAttributes.t, and the section type should be DOUBLE_L, not L. Enum names appear to be changing in other parts of the project too (RenderType.RESULTS, MemberType.BRACING), so th and L are probably no longer the right keys for this service. I'll look at the LSecAttributes and SectionTypes definitions to confirm this.

My fix stays inside the existing fallback and only changes the attribute key and section type it uses. I am not adding a separate branch for angles. The t <= 0 guard and the default value of 0 stay as they are. That leaves one edge case: if the angle lookup also returns 0, t.ToString("#.0") and Double.Parse still run on it. A test should check that a double-angle section yields a ThicknessFyPoint whose thickness is its own leg thickness, and that I sections are unaffected.